Event names are referenced through several different constant holders, such as Events, GameEvent and EventString, which makes it unclear which class owns a given event. The lucky-box pushes in GDLucky should name their events directly, while listeners keep receiving exactly the same event strings as before.

In GDLucky, the open-box handlers currently push GUI_BATTELUCKY_OPENBOX, with an int read from the event in an ArrayList, and GUI_BATTELUCKY_OPENBOX_ALL through Events.* constants. Elsewhere, GDMail uses Events, the actions and several GUI classes use GameEvent, and GUITrain and GUITarget use EventString. Dispatch is keyed purely on the string that EventSystem receives, and listeners switch on that string, so the holder class adds nothing except coupling. I plan to use the literal names everywhere, consistently with the other files, rather than merging everything into one of the existing holders. That way those classes can probably be retired later.

The main risk is a spelling mismatch. Each literal must equal the old constant's value exactly, including the "BATTELUCKY" spelling, or the subscriber will silently stop firing. I still need to check the subscribers' registrations against these names. A test should push both events and confirm that the registered OnEvent receives the same name and the same argument list as before.